Clicking a boost button when a rewarded video is granted should apply the boost for free, without a purchase. The boost tests cover unlocking but do not check this flow, so it is not verified that a watched video grants the multiplier and starts its cooldown.

The boost tests today check which boosts are unlocked, for example that the shuffle boost is unlocked while the score multiplier boost is not. Nothing checks what happens when the player taps a boost and pays with a rewarded video. I want a test that sets AdMobAdProvider.grantRewardedVideos to true, starts a game through PlayWithBoosts(0, AllTwos), and clicks "scoreMultiplierBoostButton/boostButton". With zero boosts owned, the ad path is the one that should fire, not a purchase.

The test should pin down three things. The overlay's scoreMultiplierLabel reads "x2". The purchased counter stays at 0. The blockScoreMultiplierBoostEntity cooldown is above 250, which probably confirms the configured cooldown was applied and not left at zero. The exact cooldown value probably depends on configuration, so a lower bound is sturdier than an exact match. The grant flag is static and may need resetting between tests, which still needs a look.